NextAvailableTimeSlot can return a slot after startTime that is already taken, because it ranks every later slot by time regardless of availability. It should return the earliest free slot after startTime, so callers are not handed a booked slot.

Right now NextAvailableTimeSlot filters cp only by ts.X > startTime and then scores each candidate. elevatorLoadScore and floorDistanceScore are the same for every slot, so the ranking reduces to time, and the earliest slot after startTime wins even if it is occupied. The flag ts.v is what marks a slot as free; elsewhere, releasing a slot sets v back to True and resets Y to 0 so ReserveSlot can take it again. So the missing piece is simply that occupied slots are never excluded.

I add AndAlso ts.v to the existing Where predicate rather than checking inside the scoring loop, so the scoring and tie behaviour stay untouched: the first slot in list order still wins on equal scores. I update the comment to say "free" slot. The variable name conflictingTimeSlots is now misleading, but I leave it as is. When no free slot exists, bestTimeSlot stays Nothing, and what the function returns in that case still needs a look. A test should put an occupied slot earlier than a free one and check that the free slot is returned.